Inside the intelligent parameter window, IntelliModuleSystemException is raised with codes from several unrelated sources: SystemException.SystemError in one place, a cast SystemErrorCode value in another. The reported codes should come from a single consistent set, so that a caught system error can be recognised and interpreted reliably.

Today, two catch blocks in this file (one after the auto-reference device check, one at the end of a later method) wrap, respectively, a Gxw3Exception and any failure in an IntelliModuleSystemException built from SystemException.SystemError. Elsewhere in the module, the WriteItemDataForAutoRef failure path passes (int)SystemErrorCode.SystemUnknownError. So one exception type carries codes from different sources. Whatever catches it has to know where each value came from, and a code that means one thing in one set may mean another in the other. The fix is to pass ErrorCode members everywhere: ErrorCode.SystemError here and ErrorCode.Unknown for the write failure.

The window also needs codes of its own, such as file-access failure. Rather than borrowing another enum, these go in a nested ExceptionKind class whose values sit above ErrorCode's range. That way they can't collide with ErrorCode values. Any other call sites still using the old sources need a look. A test should check that both catch paths here surface ErrorCode.SystemError as the exception's Code.